The "empty" value of the item and monster enums is spelled differently from file to file: none, NOT, NULL, and an old nested monster code type. The same empty state should read the same everywhere, as None, so the call sites agree with one shared enum definition and stay readable.

In MonsterManager the empty drop is checked against ItemType.none in two places. The first is while handing out _ItemSetup entries: a monster whose code is not MonsterCode.None and whose _Drop._DropType is empty gets the item, then the loop breaks. The second is after a monster is destroyed: a chest is loaded from "Chest/" plus _Drop._Chest only when the drop type is not empty. Both checks have to move to the single None spelling that BlockManager and the other call sites now use. This file already writes MonsterCode.None, so only the item checks are out of line. I am renaming the member rather than adding an alias. An alias would leave two names for one state, and any reference I miss will fail to build, which I want.

Unity stores enum fields as integers, so the enum's member order probably has to stay the same for existing prefab drop settings to keep their meaning. That still needs a check. BlockDestroyType is also being moved from None to Not, but the comment in Block still says None, so that comment needs a look. A test should confirm that a monster with an empty drop receives an item, and that killing a monster with an empty drop spawns no chest.